The player seek bar misbehaves at its limits. Calling SetMaxValue with zero or a negative number stores that value as-is, while setting Maxvalue directly handles such values, so the two entry points disagree and the bar can end up with an unusable maximum. Pressing or dragging near the left edge can also push the handle past the start, giving a negative position and a negative PlayerValue. The bar should never report a value below zero.

SetMaxValue assigns the maxvalue field directly, and its comment says this keeps zero or negative values as given, unlike going through the Maxvalue property. PlayerValue is computed as Maxvalue times a position ratio. So a zero maximum pins every value at zero, and a negative one flips the sign. Routing SetMaxValue through the property makes both paths behave the same way. Per the property's handling, a non-positive value is then stored as int.MaxValue. I prefer this to duplicating the guard inside SetMaxValue, because it keeps a single rule in one place.

The second problem is handle placement. On press, the handle is centered at e.X minus half its width. When the press is closer to the left edge than half the handle width, Location.X goes negative. PlayerValue is read from that left edge, so it comes out negative too. The drag branch has the same issue: it subtracts Height / 2 - 4 - e.X from the current X without a floor. I will wrap both computed X values in Math.Max(0, …) so the handle stops at the start and the value bottoms out at zero. The value formulas themselves stay unchanged. Tests should check three things. After SetMaxValue(0), Maxvalue should report int.MaxValue. A press at an X smaller than half the handle width should leave Location.X at 0 and PlayerValue at 0. A leftward drag near the edge should likewise stop at 0.